DocumentWorkService has a few spots that confuse readers but change nothing. A ternary returns profile.Name on both branches. A Select(p => p) copies each item unchanged. In the style-training path, a variable named brandingSummary holds the branding object while another named branding holds the summary string. Please clean these up so the code says what it does. The style list, the training input handling and the Branding text in the response must not change.

In the style listing, DisplayName is set through a conditional that checks whether profile.Name is blank and returns profile.Name either way. Anyone reading it will look for a fallback display name that isn't there. Assigning profile.Name directly keeps the same value. In the training path, the input path pipeline filters out null or whitespace entries, then runs an identity Select before ToList. Dropping the Select leaves the same list, so the empty-input check that follows behaves the same.

The branding block has the names swapped. brandingSummary holds result.Profile.Branding, the object with HasCoverPage and HasHeadersFooters. branding holds the joined string, "None captured" or parts like "Cover page + Headers/Footers". I'm renaming the object to profileBranding and the string to brandingSummary, so the name matches the comment's "summary" and the Branding property gets a value called a summary. I'm keeping a local rather than inlining the expression into the response initializer, because the comment explaining the format reads better beside a named value. I'll check that no other local in that method already uses profileBranding, and update the Branding assignment in the response to the new string name. Nothing outside this method needs to change.

Behaviour stays the same: a null branding object or one with neither flag still gives "None captured", and nulls are still dropped before joining. A test should pin the Branding string for each of the four flag combinations plus a null branding object, and check that DisplayName equals Name for trained profiles.